The trading account schedule (schedule 15) gives wrong figures in its comparative view. The previous-year column is built with the current report's from and to dates rather than the previous financial year's own start and end dates, so its closing stock is valued over the wrong period. The opening stock line can also show a value from a different year than the one whose value decides whether the line appears. If the opening stock figure ever occurs on more than one row, the report can fail outright. Both the comparative and single-year layouts need correct, stable opening stock and closing stock figures.

When there is a previous financial year (Former_List is non-empty), the comparative path loads that year's balance details into FinancialYearBalance2 and builds a second query for the PreviousYear column. That query starts by declaring @PFromDate and @PToDate, which drive the closing stock valuation per ProductId and ProductBatch. Right now both are set from FromDate and Todate, the dates the user asked for. So the previous year's stock is worked out over the current period, and the PreviousYear column mostly repeats current-period movement. The last entry of Former_List already has StartDate and EndDate, and those are the right bounds. I'll format them with the same "MM-dd-yyyy" pattern so the SQL literal looks the same as before.

The opening stock row has a mismatch. The guard checks FinancialYearBalanceList[0].OpeningStockValue > 0, but the Debit value comes from FinancialYearBalance2.OpeningStockValue. That means the row can show up because one entity has stock and then print another entity's figure, which may be zero or from the wrong year. I'll take the value from the same FinancialYearBalanceList[0] that the guard checks, so the condition and the amount always refer to the same balance. I still need to look at which temp table this block fills, to be sure FinancialYearBalanceList[0] is the right year for it and not just the more consistent choice.

The schedule-15 summaries in the comparative and single-year layouts read opening stock with a scalar subquery: select a.debit from #ttemp or #temp where ID='OpeningStock'. If more than one OpeningStock row ends up in either temp table, SQL Server raises an error because the subquery returns more than one value, and the whole report fails. I'll wrap it in sum(a.debit) in all three places: PreviousYear, CurrentYear and the single-year Balance. When there is exactly one row, the result is the same. When there are none, sum still gives NULL, just as the bare subquery did, so the empty case does not change. I'd rather aggregate than add TOP 1, because TOP 1 would quietly drop a real amount with no defined order. The other schedule lines already use Sum(att.Debit-att.Credit), so this matches them.

Edge cases: with no former year, the comparative block is skipped, so the date change does not matter there. A previous year whose OpeningStockValue is zero or negative still adds no row, and the sum then yields NULL for that column, as it did before. The Ord values, the order of the union and the column aliases stay as they are, so the row layout and the side-by-side join are not affected.

A test should run the comparative report with at least one prior year on record. It should check that the PreviousYear closing stock uses only transactions inside that year's StartDate to EndDate, for example the 10-received, 4-issued batch worth 500 giving 300 when those movements fall in that year and nothing when they fall outside it. It should also check that the opening stock amount equals FinancialYearBalanceList[0].OpeningStockValue whenever the row appears, and that the report still runs and adds up the amounts when #temp or #ttemp holds two OpeningStock rows.